The cash goal tests reach the upgrades tab by clicking a raw object path, "Tab_Handler/arr_tabButtons_2". That string hides which tab is meant and breaks quietly if the tab buttons are reordered or renamed. The tests should open the upgrades tab by name, the way the shop tests now open the shop tab.

Today CashUpgradeIsPaidRaisesProductionAndIsKept opens the upgrades tab twice by clicking "Tab_Handler/arr_tabButtons_2". It does this once after NewGame and again after Restart. The index 2 only means "upgrades" to someone who knows the order of the buttons. The shop tests are moving to TestGame.Tab(TabEnum.TAB_SHOP), so I use the same helper here with TabEnum.TAB_UPGRADES. That way the tests use the same enum as the game, not a positional path string. I don't keep a local path constant. It would still tie the tests to the button index, and a test helper that takes the enum is already there.

Both call sites need changing, because the check after Restart depends on the tab being open again. The Program change suggests that clicking a button runs a few frames so that whatever the button opens can show. I should still check that Tab waits the same way before txt_upgradeNo is read. The assertions stay as they are: the "0/N" and "1/N" counters, the "VAH" title, and "All buildings" in row 8. They pin down that the upgrade is kept across a restart.